When the SQL server dialog opens with a saved server whose name differs from a listed server only by letter case, such as "(LOCAL)" against "(local)", the listed entry is not selected. The saved name is only recognised when its case matches exactly, or when it is fully upper- or lower-cased, so a mixed-case name is added a second time. The listed server should be selected whatever the case, without a duplicate entry.

At present the dialog checks cbbSQLServer.Items.Contains with the stored ServerName as is, fully upper-cased and fully lower-cased. A mixed-case variant of a listed name passes none of these checks and is added again. It then sets SelectedItem to the stored string itself, so even when the upper- or lower-cased check finds a match, the case-sensitive SelectedItem does not land on the existing item. The fix is to walk the items, compare each item's ToString() with String.Equals and OrdinalIgnoreCase, and remember the item that matches. That item gets selected, so the entry keeps its listed spelling. Only when nothing matches is the saved name added and selected. Setting SelectedItem still fires the handlers that set _instanceName.

In the same file the version check turns down a higher middle number when the major equals the minimum, so 10.51.0 fails against 10.50.1600. I am adding that case so 10.51.0 passes while 10.0.5000 still fails. The dialog test should save "(LOCAL)", open the dialog going forward, and expect the combo box text to read "(local)".